Renaming an entry in place, either in the archive list or in the folder list, can fail when the edit is finished by clicking elsewhere. That click can clear the selection before the rename handler runs, and the handler then cannot find the edited item, so the rename is lost or errors out. Renames should always apply to the item that was edited, whatever the selection is.

Separately, starting a search with an empty file name should do nothing. It should leave the results list empty instead of searching.

Both listBig_AfterLabelEdit and listDir_AfterLabelEdit find their target through SelectedItems[0]. listBig reads the FifaFile from its Tag. listDir reads the old path from its Tag, takes the old name from its Text, and after File.Move writes the new path back to the Tag. If the click that ends the label edit has emptied the selection, SelectedItems[0] has nothing to return. LabelEditEventArgs already carries e.Item, the index of the edited item, so I'll use Items[e.Item] everywhere SelectedItems[0] appears. That covers the Tag written back in listDir. Re-selecting the item or caching it when the edit begins would add state for no reason, because the event already names the item.

For search, SearchInFileAndBig returns null early when pattern is null or the start folder does not exist. I'll make an empty pattern return null the same way, so an empty name leaves the list and status bar untouched. The button handler that calls it probably already deals with a null result, given the existing early return, but I should confirm that.

The tests currently pass hard-coded indices (2 and 0) and keep the item selected, so they never exercise this path. I'll record the selected index, clear the selection with Select(Big) or Select(Dir), and then raise the event with the recorded index. The archive test then checks that the nested kits.big now lists teams.ini, and the folder test checks that second.dat exists on disk. In the search test, I'll press Start before filling in the filename and assert that listFound is empty.